The event provider classes in the CUIDLibLib interop wrappers each connect to their COM connection point the same way. After `FindConnectionPoint` hands back an `IConnectionPoint`, the value is cast to `IConnectionPoint` again before it is stored. That cast does nothing. It clutters every provider's setup and probably draws redundant-cast warnings from analyzers. The cast should go from every provider, in both wrapper files. Connecting, failing, and retrying must behave exactly as they do today, including the rule that the sink list exists only once a connection point has been found.

Each provider's Init method works the same way. It declares a local `tmp` of type `IConnectionPoint`: the short name in one file, the fully qualified `System.Runtime.InteropServices.ComTypes.IConnectionPoint` in the other. It passes `tmp` by `out` to `m_ConnectionPointContainer.FindConnectionPoint` with a hard-coded interface GUID. It then assigns `(IConnectionPoint) tmp` to `m_ConnectionPoint`, and only after that creates `m_aEventSinkHelpers` as a new `ArrayList`. The comments rely on that order. A failing HRESULT comes through interop as a `COMException` before either field is set, so a null sink list means Init has not completed and a later call can retry.

The cast converts a value to the type it already has. It has no runtime effect and adds nothing at compile time, so it is pure noise repeated in every provider. I still need to confirm that `m_ConnectionPoint` is declared as that same `IConnectionPoint` type in each class. The surrounding field declarations suggest it is. If any field had a different type, dropping the cast would stop that class compiling. The build would catch that immediately, but I would rather check before editing.

The code also suggests a tighter rewrite: pass `out m_ConnectionPoint` straight to `FindConnectionPoint` and drop `tmp` entirely. I am not doing that. Keeping the local means the field is written only after the call returns normally. That is the invariant the comments describe: both fields stay unassigned on failure, and the sink list exists exactly when the connection point does. Writing to the field through `out` would tie that guarantee to how the marshaller handles an out parameter when an exception is thrown, and I don't want to depend on that. So the change is only the removal of the cast. `tmp`, the GUIDs, and the order of the two assignments stay as they are. The GUID byte arrays are not touched.

The same pattern appears in two files, one using short type names and one fully qualified, and there are several providers in each. The edit has to cover every occurrence in both so the wrappers stay consistent. A quick search for the remaining cast pattern after editing will confirm none were missed.

A test should pin down that behavior is unchanged. Against a container that does not expose the requested event interface, Init should throw `COMException` and leave the sink list null, so the provider stays unconnected and a later call retries. Against a container that does expose it, both `m_ConnectionPoint` and `m_aEventSinkHelpers` should end up set, and advising an event sink should still work. Beyond that, a clean build with no redundant-cast diagnostics is the main check for this cleanup.